The battle-layer classes have been renamed from the Zaldara prefix to the Tianyu prefix (ZaldaraBattle to TianyuBattle, plus the related manager, unit and client types). HudManager still refers to the old ZaldaraBattle name, so it no longer compiles against the renamed code. HudManager needs to use the new names and keep its behaviour unchanged.

HudManager uses ZaldaraBattle in three places. In ShowMainMenu, the static IsCity decides whether a call is honoured: the main menu's visibility is only changed when MainMenuInfo exists and the player is in the city. In setActorTitle and takeOffTitle, the code reaches through ZaldaraBattle.Instance.Actor to the InfoBar, after null checks on both the instance and the actor. The battle class now goes by TianyuBattle. With the old identifier, this file is just a compile break, not a logic bug.

The fix is a pure rename. I replace each ZaldaraBattle reference with TianyuBattle and keep the null guards, the IsCity condition and the SetTitle and setTitleActive arguments exactly as they are. I am not adding aliases or shims, because the rest of the HUD, including TargetInfoHud, HeroInfoHud and MapUI, is moving to the Tianyu names at the same time. I still need to search the project for leftover Zaldara references, including using directives. There is no new behaviour to test, so a clean build plus a quick check of menu toggling and title display in the city is enough.